In the GDPR consent screen, a user cannot withdraw a consent by unchecking all of its channels. The form then counts as invalid and cannot be saved. Unchecking everything, for example turning off SMS, should withdraw the consent and save successfully, because users must be able to revoke consent.

The validation marks an attribute invalid when numberOfSelectedItems is below MinSubItemsChecked or above MaxSubItemsChecked. With a minimum of 1, checking nothing is therefore treated as an error, and there is no way to withdraw. I want zero selected to count as a valid withdrawal. A partial selection below the minimum stays invalid, and so does anything over the maximum. I could drop the minimum check entirely, but that would let partial selections through.

Two other gaps probably block the save. Child attributes that ProcessAttribute builds are never added to _attributes, so validation cannot see them. The sub-item change handler also never calls SaveDataCommand.RaiseCanExecuteChanged after SelectAllParents, so the save button does not re-evaluate. I'll also guard against a null ConsentGroups. The UI test should toggle SMS off, check that "Neposredno trženje" becomes unchecked, tap "shrani", and wait until the success alert has appeared twice.